The BACnet translator still hands the compiler type names like Bool, Enum, Int and UInt. The compiler describes values by byte width, so profiles do not translate or get the wrong width. Every BACnet value type and the fixed service entries should map to a width the compiler accepts. Bool and enum should be one byte, int two bytes and uint four bytes, so compiled tables come out right.

Right now the translator's type switch maps BACNET_BOOL to eDataType.Bool, BACNET_ENUM to Enum, BACNET_INT to Int and BACNET_UINT to UInt. The service setup builds its two one-byte constants ("16" and "0") as Bool. The compiler side and its tests work in width-based types: UInt8, UInt16 and UInt32, with the size given next to the type, as in a UInt16 "300" written as 012C. So the semantic names either no longer resolve or do not say how many bytes to emit. I want to map each case explicitly in the translator. Bool and enum become UInt8, int becomes UInt16, uint becomes UInt32, and Float and String stay as they are. This matches the ranges the design-side value class now offers, where UInt8 and Enum get a byte range. I could instead add alias members to the compiler's enum, as was done for BACnetTypes. But the compiler's types should stay strictly width-based, so the translator is the right place for the BACnet-to-width knowledge.

One edge case needs care. BACNET_INT is mapped to an unsigned 16-bit type, so I probably need to check how negative values are handled or rejected. The service constants keep size 0x01, which agrees with UInt8. A test should check that a translated profile produces the expected table bytes for each value type, including the service entries.